While the animation is playing, editing is not free, and the key handler then only honours Save All and Quit. F12 therefore cannot stop a running animation from the keyboard. F12 should stop playback at any time. The boards should also ignore mouse drawing while frames play.

In tabControl1_KeyDown, everything hinges on IsEditingFreeToUse(). When it returns false, only the Save All and Quit combinations get through, and a running timerAnimation is probably what keeps editing from being free. So an F12 press during playback falls through and does nothing. I'll add an F12 check in the branch that runs when editing is not free, after the modifier handling. It marks e.Handled and calls startStopToolStripMenuItem_Click. I'm reusing the menu handler rather than flipping timerAnimation.Enabled directly, so that stopping stays identical to the menu path, including whatever reset of the selected tab it does. I'll also update the comment that lists the allowed keys.

A stroke made during playback still draws onto a board. So in startStopToolStripMenuItem_Click, before the toggle, I'll set the Enabled state of the board control on each of the nine tab pages to the timer's current Enabled value. That disables the boards when the animation starts and enables them again when it stops. A test should press F12 to start, stroke and find the pixel still white, check that number keys don't change the tab, tick the timer, press F12 to stop, then stroke and find black.